Several Word-checking helpers in PracticalOES do not do what their arguments promise. The column-width and row-height readers always return values for column 1 and row 1 of the first table, whatever column or row number is passed. So a question that targets another column or row is graded against the wrong cell. The section-border check tests the right border twice and never tests the bottom border. Separately, the copy helper tries to create a directory when the source path is an existing file. All of these should respect their inputs so grading reflects what the student actually did.

The column-width function takes `m_Col` and the row-height function takes `m_Row`, but both ignore them. They read `MSWord.Tables[1].Columns[1].Width` and `Rows[1].Height` every time, and even the comments admit the argument is unused. Any caller checking a column other than 1 gets column 1's width, which is simply wrong. The fix is to index with the argument. The first table stays hard-coded. If the index is out of range, Word throws, and the existing catch handles it the way it already handles other failures. A test should create a table whose columns and rows differ in size, then check that asking for column 2 and row 3 returns their own values and not the first ones.

The border check splits `strLRTB` on commas. The name suggests left, right, top, bottom, and the comment says left, right, right, top. The third condition compares `wdBorderRight` against `arrBorder[2]`, though, so the bottom border is never looked at and the right border is effectively checked against the larger of two minimums. I'll point the third comparison at `wdBorderBottom` and correct the comment's stated order. The rest stays as it is: left, right and bottom use `>=`, top uses `==`, and fewer than four parts still throw to the caller. A test should give a document whose bottom border is below the required style while the right border passes, and expect false. Before this change it would wrongly return true.

In the copy helper, the branch that runs when `Directory.Exists(m_Source)` is false calls `Directory.CreateDirectory(m_Source)` unconditionally. If `m_Source` names an existing file, that call cannot succeed, because a file already occupies the path. I only want to create the directory when nothing exists at that path, so the else branch should also require that `File.Exists(m_Source)` is false. An existing file is then left alone instead of raising an avoidable exception. How the rest of the helper behaves when the source is a file still needs a look.

A test for this case should pass the path of an existing file and confirm that no exception comes from the create step and that the file is still there afterwards. A second test should pass a path where nothing exists and confirm the directory gets created.